The smart filter ignores the "target clients" and "target cloud-connected devices" settings. Those devices are filtered only by Network/USB connection type. Also, unticking both Network and USB still means "all local devices". Users need each target group honoured on its own, including clients only.

Right now DoSmartFilter runs the whole device list through the ConditionsTargetFilter switch and nothing else. So Azure client devices and cloud-connected devices pass or fail on communication type, and ConditionsTargetClient and ConditionsTargetCloudConnection have no effect here. With target_filter alone, "neither Network nor USB" cannot be expressed, because it collapses to All. I will read a new ConditionsTargetLocal setting, default true, that the dialog writes as network || usb. Adding another TargetFilter value would ripple through every switch and saved file, so a separate flag is simpler.

In the method, I split off client devices, gated by ConditionsTargetClient, and cloud-connected devices, gated by ConditionsTargetCloudConnection. I keep local devices only when ConditionsTargetLocal holds. The connection-type switch then runs on the local set alone, and the Azure set is appended before the condition matching. A device that is none of the three is dropped. I still need to check that IsLocalDevice excludes client and cloud devices, or they could appear twice. Tests should cover:
- each flag on and off
- local off with clients on
- a USB-only filter that must not drop clients